When a student's attendance for a class is recounted, the StuClass record gets its counts of truancies and leaves, its progress and its last attend date. It does not get the total lesson hours lost to truancy or to leave. Other features need those hour totals to stay in step with the Attend records. In particular, student self-service leave requests are capped by the leave hours already taken. Recounting should also refresh the truancy-hour and leave-hour totals on StuClass so they always reflect the current attendance data.

The recount routine already queries attendance for a StuClassID and works out CourseProgress, FactCount, MakeUpCount, TruancyCount, LeaveCount and LastAttendDate. It then writes them back in one UPDATE. Those are counts of occurrences. An attendance row carries a Lessons value, so one absence can cost more than one lesson hour. The StuClass columns KLessons and QLessons should hold the summed hours for truancy (AtStateID = 4) and leave (AtStateID = 5). Today this routine never touches them, so they drift whenever attendance is edited. The self-service leave limit reads QLessons, so a stale value lets students over- or under-request.

I'll add two aggregate queries using pi.db.getDecimal, each doing Select Sum(Lessons) From Attend with the state filter and the same @StuClassID parameter. Then I'll extend the existing UPDATE to set both columns. Summing directly with a query fits the pattern the routine already uses through pi.db helpers. It is simpler than folding the hours into whatever loop counts Truancy and Leave. Decimal matches fractional lesson hours. When a student has no such rows, SUM returns NULL. I'm assuming getDecimal maps that to 0, but that helper still needs a look.

OLE DB binds parameters by position, as the existing comment warns. So @KLessons and @QLessons must be added after @LastAttendDate and before @StuClassID, matching their spot in CommandText. Getting that order wrong would silently write wrong values or update the wrong row. The schema must actually have the KLessons and QLessons columns, and the leave-request code should read QLessons. Both probably need checking alongside.

A test should cover a student with mixed states and fractional Lessons, and check that both sums are right and the other fields are unchanged. A second case should cover a student with no truancy or leave, where both totals should come out as zero.